The shared state class for the radio programmer uses misleading generic field names. Note holds the serial port name, Enabled tracks whether the data is saved, and Readings holds channel frequencies. Every caller, including ReadWriteForm's transfer, should use names that match what each value means, so the code reads correctly.

Right now ReadWriteForm.Transfer checks SensorData.Note for an empty value. If it is empty, it returns a slot message early. Otherwise it builds SerialSettings from Note. After a successful read, it stores the frames, refreshes them, sets SensorData.Enabled to false and notifies ready. Note is really the serial port, loaded in the static constructor from Settings.Default.Port. Enabled starts true and flips to false on any edit, through OnChanged. So it means "saved", and false marks unsaved data after a read. The names hide all of this.

I am renaming the fields on SensorData itself: Note becomes PortName, Enabled becomes Saved, Readings becomes Frequencies, and so on. I am not adding wrappers, because the fields are used directly everywhere. In this method that means two references to PortName and one to Saved. The empty-port check and the return codes stay exactly as they are. MainForm, the tests and any other users of the old names have to move to the new ones too, or the build breaks. The radio tests should keep checking that a read leaves Saved false and that a bad port name gives the formatted error while the frequencies stay unchanged.